Tests that wait for a dialog or break screen to appear are fragile and duplicated. The break screen helper checks only once, so if the screen isn't open yet the action silently never happens. Tests should keep waiting until the wanted window shows up, using one shared helper.

Today the break screen tests use a private `onBreakScreen` helper. Its timer stops on the first tick and scans `Application.OpenForms` once. If the `BreakScreen` isn't open by then, the action never runs and the test hangs or times out for no clear reason. The settings test repeats the same timer-and-scan pattern inline, looking for any form other than the main one. That version does keep polling until it finds a match. I want a single static helper in `TestSupport` with the polling behaviour: it takes an interval, a predicate over `Form` and an action. It stops only when a form fits, then runs the action once.

The helper returns the timer so callers can still stop it, as the settings test does with `answer.Stop()` after the click. Because the action works on `Form`, `postpone` and the break screen delegate must take `Form`. A small `isBreakScreen` check replaces the type filter. Stopping before the action matters, so a slow or modal action can't trigger the same action a second time. A test should pin down that the action runs exactly once, and only after a matching form opens, even if the form appears late.